The deck-making test checks the saved tarot deck preferences against the bare numbers 12 and 23, while the same test already presses cards by the Wand and Balance names. If the card numbering changes, these checks break or silently stop matching. The expected prefs should follow the named cards.

Right now the test presses tcsubtract on Wand, then tcsubtract and tcadd on Balance, saves the deck, and expects "[prefs] p1tc_deck0 = 12" and "[prefs] p1tc_deck1 = 23". Wand and Balance are already used to build the press commands, so the literals probably duplicate their values. Two sources of truth can drift apart. The other test classes are moving the same way: MatchRuleTests now uses m.TC.BALANCE and MERCY and cc.PLAYER1/PLAYER2, and MatchTests uses Menu and Menu2 for positions. This test should match that style.

I will build the expected prefs strings as "[prefs] p1tc_deck0 = " + Wand and "[prefs] p1tc_deck1 = " + Balance. I won't read the numbers back from the engine, because the test should still state the deck it expects. This only holds if Wand and Balance render as the plain numbers the prefs output prints. I need to check that before relying on it. The shortage and up_advance position checks and the "no title scene" assertion stay as they are.